Calling SelectByID on logistics fails when the database has no KS2_LogisticsEExpressAdd table, as on older or partially upgraded installs. It should still return the logistics row and its KS2_LogisticsAdd data under their usual table names, so callers keep working without the e-express extension.

Right now SelectByID fills a DataSet and names the result tables by position: index 0 becomes KS2_Logistics, index 1 KS2_LogisticsAdd, and index 2 KS2_LogisticsEExpressAdd, every time. When the database lacks the e-express table, the query probably returns only two result sets, so indexing Tables[2] throws and the whole lookup fails, even though the first two tables are fine. The smallest fix is to name the third table only when ds.Tables.Count is greater than 2. I'm leaving the SQL alone instead of checking the schema up front, because the count already tells me whether that result set came back.

For the test I'm extending the existing SF test. After its current asserts it drops KS2_LogisticsEExpressAdd and calls SelectByID("SF") again. It then checks that exactly two tables come back and that KS2_LogisticsAdd, found by its name, still has PlatformCode "SF-JD". That confirms the KS2_LogisticsAdd name is still assigned correctly when the third table is missing.